When a new folder comes down from the server, its local sort order is computed by looking for the preceding sibling under the wrong parent. New folders can end up placed incorrectly among their siblings. The preceding-sibling lookup should use the folder's own server parent, so local ordering stays right.

Right now the code selects rows from tempMenuDataTable with SortOrder below the new folder's sortOrder and ParentID equal to num. It sorts them by SortOrder descending and treats the first as the sibling that directly precedes the folder. The comment says this sibling's local sort order decides where the new folder goes: later items are shifted and the folder takes the next value. The filter uses num, which is probably the local parent node ID, not the ParentID stored on the server row. The siblings in tempMenuDataTable carry server ParentIDs, so filtering by num can match the wrong set or nothing at all. In the second case the server SortOrder is used as-is.

The fix filters on dataRow["ParentID"] so the siblings share the folder's server parent. This matches the same correction in the other file, where iParentNodeID is replaced with oParentMenuRow["ParentID"]. I keep num for the later local-side work, since only the lookup key is wrong. A test should sync a new folder whose local node ID differs from its server ParentID and check that it lands right after its preceding sibling. It should also confirm the fallback to the server SortOrder when no lower sibling exists.